The test covering the main form's command routing checks that the Tools commands open the project capture wizard, the next-action wizard and the thought browser. It does not check that File > New Goal opens the goal form. A broken wiring for New Goal would go unnoticed, so that path needs to be covered too.

The existing test builds a DocumentModel, adds a ResultArea named "Health", and uses AssertOpens to send each Tools command to the form. It then checks the window that appears: ProjectForm for ToolsProjectCaptureWizard, WizardMainForm for ToolsNextActionCaptureWizard, and ItemBrowserForm for ToolsThoughtMaster. FileNewGoal goes through the same dispatch, but nothing asserts that it opens a GoalMainForm. A regression in that routing would pass the suite.

I am adding one more AssertOpens call inside the same try block rather than writing a new test. That keeps the setup with the result area and the finally cleanup shared, and the existing helper already checks what I need. I also rename the test so its name still describes what it covers, since it now tests more than the Tools menu. The goal form probably needs a result area to pick from, and the "Health" area is already there. I should still check that GoalMainForm opens cleanly under the test's conditions and that the cleanup in finally closes it.